The test helper that simulates a collision between two bodies only fakes the contact. It reports a relative velocity of direction times speed, but neither body is actually moving. Scripts that read the rigidbody's own velocity during or after the hit therefore see something inconsistent with the reported impact. I want the helper to put A into real motion towards B and to report relative velocities that match the bodies' actual velocities, so tests of impact handling are realistic.

Right now Collide finds both objects, works out a direction from A to B (falling back to A's forward when they coincide), and sends OnCollisionEnter to each. A gets dir * speed and B gets -dir * speed as the relative velocity, and neither rigidbody is touched. So a receiver that compares collision.relativeVelocity with its own rigidbody.velocity, or that damps or reads velocity afterwards, sees a stationary car that supposedly hit something at speed. The fix is to set A's rigidbody velocity to dir * speed and run one EngineHost.Frame() so the engine applies it. Then I compute the relative velocity from the real rigidbody velocities as A's minus B's, treating a missing rigidbody as zero, and hand A that value and B its negation. B keeps whatever velocity it already had, so a moving target gives a correct closing speed.

Edge cases: if A has no rigidbody, I skip the push and the extra frame, and the relative velocity is just minus B's velocity. The frame moves A, so the contact point is taken after the move, which is what I want. The doc comment needs to spell out these semantics. Tests should check that A's velocity is dir * speed when the contact arrives, and that B's reported relative velocity is the negation of A's.